Rendering advertisement DMO text into the rich text display crashes with ArgumentOutOfRangeException when a line has fewer than three characters after its '>' marker. This happens both for lines with a URL and for headline lines. For example, a line ending in ">SV" or ">S", or a URL followed by only a short tail, takes down the whole render. Short tails should be shown instead. Whatever follows the '>' should become the link text, up to three characters. When nothing is left over, the editable remainder should be empty.

There are two places where the code slices a fixed three characters after a '>'. In the URL branch, `headlineLink.Text` is set to `second.Substring(second.IndexOf('>') + 1, 3)`. In the headline branch, `getHeadLine` is the text after the last '>'. The link gets `getHeadLine.Substring(0, 3)` and `smartRunEditable` gets `getHeadLine.Substring(3)`. Both branches assume at least three characters follow the '>', and the comments even say so. Any shorter tail throws. So does a `second` that is not null or whitespace and has fewer than three characters after its first '>', including a `second` with no '>' at all when it is under three characters long.

I want to keep the "up to three characters" meaning rather than pad the text or skip the line. Clamping with Math.Min would work, but it needs the start index repeated. Taking the substring from the start index and then Take(3) into a new string handles every length without extra arithmetic. This relies on System.Linq being in scope, which I still need to check in the usings. For the remainder I guard on `getHeadLine.Length > 3` before calling Substring(3), and use an empty string otherwise. Exactly three characters would also work with Substring, but the guard keeps the intent plain. The existing null-or-whitespace and null-or-empty checks stay as they are.

The comments that promise the exception need to be rewritten to describe the new behaviour. Tests should cover these cases:
- ">SV1234 FLIGHTS" still gives link "SV1" and editable text "234 FLIGHTS".
- ">SV" gives link "SV" and an empty editable run.
- ">S" gives "S".
- A URL line whose trailing text has only one or two characters after '>' renders without throwing and shows those characters as the link.